Editing a cell in the lattice grid can crash the page. This happens when the fallback path that reads the value from a TextBlock fails, for example when the content is neither a TextBox nor a TextBlock, or when no matching frame exists on the canvas. Editing should never bring the application down.

The cell-edit handler first tries to read the edited value as a TextBox. When that cast throws, the catch block assumes the content is a TextBlock and reads its Text. It then indexes zoomableCanvas.Children by row index times SelectedTable.Columns.Count plus the column's DisplayIndex, and sets Univ on the UC_Frame it finds. None of that fallback is guarded. If the cell content is some other element, the `as TextBlock` gives null. If the computed index is out of range, indexing Children throws; if the child is not a UC_Frame, fr1 is null. In each of these cases an exception escapes the catch block and is unhandled.

I am wrapping the fallback in its own try with an empty catch, so these cases are ignored and that frame's Univ is simply not updated. This matches the existing try/catch style of the handler. Checking each step for null explicitly would be cleaner, but it touches more code. The risk is that real errors are now hidden silently. A test should edit a cell whose content is neither a TextBox nor a TextBlock, and one whose index falls past Children.Count, and check that neither edit crashes.